Copying a registry key whose source does not exist still creates an empty destination key, and then the copy fails with a null reference instead of reporting failure. The key handles opened during a copy are never released, which leaks handles on deep trees. Separately, an icon file whose extension is in upper case, such as ".ICO", is reported as invalid even though Windows treats it as a normal icon. The copy should return false and leave the registry untouched when the source is missing, should release its handles, and the icon check should ignore case.

Right now CopyKey creates the destination with parentKey.CreateSubKey before it opens the source with OpenSubKey. If keyNameToCopy does not exist, OpenSubKey returns null, and by then the destination key already exists. The null sourceKey then goes into RecurseCopyKey, which will probably fail the first time it touches sourceKey. That means the caller sees an exception instead of the bool result the method promises, and it leaves a stray empty key behind. Neither the top-level keys nor the sourceSubKey and destSubKey opened for each child in the loop are ever disposed, so each nested level holds handles until the finalizer runs.

I'll reverse the order. I open the source first, return false when it is null, and only then create the destination. That way a missing source changes nothing in the registry. I'm tempted to keep the current order and delete the destination when the source turns out to be missing, but that could destroy a key the caller already had under newKeyName. CreateSubKey opens existing keys, so merging into an existing key is intended. I'll keep that merge behaviour and keep the comment that says so. Every key goes into a using block, including both per-child keys in the recursion loop. The copy stays depth first, so each level's handles are released before the next sibling is processed. One edge case remains: a child that disappears between GetSubKeyNames and OpenSubKey would still give a null sourceSubKey. I'm not trying to handle that race here.

For the icon property, FileInfo.Extension keeps the file's original case, so the comparison with ".ico" rejects ".ICO" and ".Ico". An ordinal ignore-case comparison fixes that without any culture sensitivity. The existence check still goes to disk on every read, and I'll leave that as it is.

Callers of CopyKey probably ignore the return value today, because before this it could only ever return true. I need to check whether any caller should now act on false. Tests should pin down several cases. A missing source returns false and leaves no key under newKeyName. A nested tree copies fully, with its values. Copying onto an existing key merges and overwrites values that share a name. Running many copies does not grow the process handle count. IconPath values ending in ".ico", ".ICO" and ".png" give true, true and false, and a file that does not exist gives false.